The in-memory lookup of backlog headers by session ignores the session it is given. It always returns the first stored header, and it returns null instead of an empty list when there are none. It should return only that session's headers, or an empty collection.

Right now FindByFKeyZuRueckstandSession takes the first entry of _memorySource.RueckstandKopfPocos and wraps it in a one-element list. If the store is empty it returns null. The foreignKey and includeRelations arguments are not used. So callers get a header from an unrelated session, at most one header even when a session has several, and a null they have to guard against. I want to filter by each header's ZuRueckstandSession, skip headers whose session reference is null, and compare with EqualsKey so the match is by key and not by object reference. That extension probably lives in QUAVABEX.DataModel, so I need that using.

I'll return copies via Copy(), the way the other memory DAOs probably do, so callers can't change stored state. I'll use ToList so the result is empty, never null. Tests should check that headers of another session are left out, that several headers of one session all come back, that an empty store gives an empty list, and that changing a returned item leaves the store unchanged. I also need to check that Copy and EqualsKey exist for these POCOs.